The printing code carries bare ticket references in its comments, such as "TC-599" and "TC-1591" in the round counter printing. A reader outside the tracker cannot follow them, and they add noise. Remove them, and keep any explanation that is still useful.

In printRoundCounter the doc comment has a remarks entry that says only "TC-599". A second remarks entry explains that anything to do with B-Wechsel is not printed. Further down, a comment before the ordering of the HeatGroup items starts with "TC-1591" and then says that an abstract round is sorted by start time. The ticket numbers carry no meaning in the source. The sentences around them already say what matters. So I delete the TC-599 remarks line outright and strip only the prefix from the sorting comment. I don't replace the tag with a rewritten explanation, because the text that follows covers the behaviour.

Other printing files have the same kind of marker, such as "optimierung #3451" and "#3348". Those go in the same sweep so that the printing code ends up consistent. Only comments change, so runtime behaviour, including the sort order, stays the same. There is nothing new for a test to pin down beyond the build still compiling.